The stored-files browser (results, USB results, setups and print-screen images) depends on shared constants whose names do not fit how it uses them. Its page size comes from the maximum device count, so changing how many devices the instrument supports would quietly change how many files each page lists and break the page and button arithmetic. The file-type codes it switches on also use names that do not match the rest of the program. The browser should have a page size that belongs to it alone and file-type identifiers that match the other menus, with unchanged behaviour.

Today StoreCommonMenuInit switches on StoreMenu.filetype using Const.DIRRESULT, DIRRESULTUSB, DIRSETUP and DIRIMAGE to choose the heading, the directory under var.AppPath (or under "\USB HD" plus var.ProgDir for USB) and the extension. The image case is checked again after the screen capture, and once more in the open handler, where it opens ViewImage. Results from either place set var.dir_type and load the file, and setup returns OK at once. FileIODevice is set from Const.FROM_STORED. All paging uses Const.MAXDEVICES: the Next check, mapping a clicked dirButton to an absolute index, recolouring the current page, and picking the button slot after an open with i % MAXDEVICES.

The paging problem is the real one. MAXDEVICES is named for a device count, and the browser borrows it only because its value happens to equal the number of file buttons on a page. If someone changes it for its own meaning, the loop that searches dirButton for the sender could run past the array, and the modulo would point at the wrong slot. The page size needs a constant named for what it is, DIR_FILES_PER_PAGE, and every use in this form should change together. The doc comment describing pages should name it too.

I could add the page-size constant and leave the file-type names alone, or keep the DIR names as aliases next to new ones. Aliases would leave two spellings for each type and let the menus drift apart again. So I rename the file-type cases to RESULT, USBRESULT, SETUP and PRINTSCREEN here, in the StoreMenu dirButton_Click that assigns filetype, and where var.dir_type is set. The values these names carry in Const still need checking, because deleterandomfile and setEntry receive filetype and may compare it against other codes. FileIODevice changes to FILEIODEVICE, and I still need to confirm where that is defined and that it holds the same value as FROM_STORED, so the I/O path does not change.

The edge cases are all in the paging arithmetic, and none of it changes except the constant. Next is disabled when FilesPage times the page size is at least Files.Length. FilesPage starts at 1, so the index is (FilesPage - 1) times the page size plus the slot. The recolour loop stops at Entry.Length on a partly filled last page. The slot after opening is the absolute index modulo the page size. With 5 per page and 12 files, page 3 covers 11 to 15, so Next is off and only two buttons recolour.

Other code still uses MAXDEVICES for real device counts, and that must stay as it is, so I will not rename the constant globally. I only move this form's paging off it. I also need to search for any leftover DIRRESULT, DIRRESULTUSB, DIRSETUP or DIRIMAGE references elsewhere, since a missed one fails to compile once the old names are gone.

A test should pin down that each of the four StoreMenu buttons opens the browser with the right heading, directory and extension. With a file count that leaves a partial last page, Next should turn off exactly on the last page, clicking the nth button on page k should select index (k - 1) times the page size plus n, and after opening a file the highlight should reset on the right slot. It should also check that setup still returns OK straight away and that results from USB load like local ones.